The self-service authorization test stubs the server with a hand-typed JSON body, including a hand-formatted date for an expired limit. That text can drift from what the client's JSON handling writes and reads. The stub should reply the way the real serializer would, so the expiry case is tested reliably.

Right now the stub listener writes a literal string: success true, code 0, msg null, and a data object with Code "C1" and LimitEndTime set to yesterday, formatted as "yyyy-MM-ddTHH:mm:ss". That format is my guess at what the client's deserializer accepts. If SignIn.Common.JSONHelper uses another date convention, or the wrapper's field names differ, the test may fail to parse the reply, or pass for the wrong reason, instead of exercising the "authorization expired" path.

The fix is to build a real SignIn.Entity.WarpedResponse<SelfMachineUseAuthorizationInfo> with success true and data holding Code "C1" and LimitEndTime DateTime.Now.AddDays(-1), then run it through JSONHelper.Serialize. The wire format then follows whatever the client expects. I no longer set code and msg explicitly, so they probably take their defaults. I should check that nothing in the client depends on them. The test should still show that a limit dated yesterday is treated as expired.